The nailboard item creators no longer build. They still use `TxtVLocation.Middle` and `TxtHLocation.Middle` and a static import of `EnumConversions`, but the cable drawing enums now name the centred alignment `Center`. Connector symbols must stay vertically centred without a vertical offset.

This creator overrides the vertical location to return `TxtVLocation.Middle`. The comment explains it: a middle alignment means the vertical offset is ignored for connector symbols. The file also pulls in `EnumConversions` with a `using static`. The cable drawing enums now spell the centred value `Center`, so `Middle` no longer resolves. The other nailboard creators share the same static import and `Middle` comparisons, so I'm treating them all as one rename and not as a local fix.

I'll return `TxtVLocation.Center` and drop the static import. The base creator's branch that aligns vertical centres and skips the vertical offset must compare against `Center` too. If it didn't, this override would silently fall into the offset branch. Whether anything else in this file still needs `EnumConversions` should be checked by building. A test should check that a connector symbol's vertical centre matches its controller's centre, with no offset.